The master context's composition code no longer builds against the current constructors of several services it wires up. The database store, the statement account service, the staging action runner's sync API, the retained-earnings mapping and source-log short-circuit collaborators, the statement identifier lookup and the connect metadata context are all built with argument lists or types that no longer match. Until this is fixed, nothing that depends on MasterContext can be compiled or started. I want the context to build again and to hand each service the collaborators it now expects, without changing what those services do.

MasterContext is a hand-written composition root. Almost every service is a Lazy whose factory calls a concrete constructor directly. When a constructor signature changes elsewhere, nothing here adapts on its own. Several of these factories now disagree with the types they construct. Each mismatch is small, but together they stop the build, so I mean to go through them one at a time rather than redesign the wiring.

The straightforward ones first. DatabaseStore now wants a GUID source as its last argument, so I'll pass a new GuidProvider after BrandProvider. StatementAccountService takes the mapping handler itself rather than a Lazy of it, so it gets LazyGetStatementAccountMappingHandler.Value. That is still inside the outer Lazy's factory, so the handler is only built when the account service is. The staging action runner's SyncAPI no longer takes the fetchSourceStatus and useObsoleteIHasEFSyncEntityMethods named arguments. Both were passed as false, and I'll construct it with just this. I should check that the remaining constructor's defaults behave the way those false values did. For the connect metadata context, the accessor's type is now referenced as ExternalFileAccessor rather than through the Connectors prefix. It probably needs a look at the usings to be sure it resolves to the intended type. The sync service factory now gets CoreDatabaseNames where it used to get coreDatabasePlaceholderResolver, which suggests that constructor now builds or looks up the resolver itself from the names.

Two mismatches come from misplaced closing parentheses, not from changed types. RetainedEarningsMappingService was being passed to the inner constructor alongside the data-load pieces, but it belongs to the enclosing one. SourceLogShortCircuitEvaluator has the opposite problem: it sat one level too far out and belongs with the object built from LazyStagingActionRunner. I'll move each argument to the constructor that actually declares it. Reordering parameters elsewhere to fit the current nesting would only break other callers.

The statement identifier lookup needs a Lazy of IIdentifierContext<StatementId, StatementGuid>. The StatementsService property is typed as IStatementsService, which evidently doesn't convey that interface. I'll cast the service inside the factory. A better fix would be for IStatementsService to extend the identifier interface, but that touches the FS contract and its other implementers, and I want to keep this focused. The catch is that the cast only surfaces a mismatch at runtime, and only when the lookup first forces the Lazy. The concrete FS.StatementsService has to implement the identifier interface, or that lookup throws an InvalidCastException.

The surrounding files need matching adjustments. IMasterEntities now also extends IDisposable. IsolatedReadCommittedSqlConnectionCache now implements ISyncSqlConnectionCache. User now implements IHasTimeZoneInfo. The Autofac module fully qualifies Dorlavex.Constants.ETL.DataCompressionType, because new usings there make the short name ambiguous. None of those change behaviour in this class, but they are probably what some of these constructors now expect.

For tests, compiling is the main check. Beyond that, I'd like a test that builds a MasterContext against a test configuration and forces the Value of the lazies touched here. That catches runtime failures such as the statements-service cast or an argument nested at the wrong level. It should also confirm that the retained-earnings mapper and the short-circuit evaluator reach the objects that use them.